The strongly typed resource wrappers in the iLogic projects each keep a private, settable culture that every string lookup passes along. Nothing in the add-in should be choosing a per-class culture for these strings; lookups ought to follow the culture of the current UI thread, the same way across every resource class. The wanted outcome is that titles, command names, rule syntax tips and UI builder strings always resolve through the ambient UI culture, with no per-class override left to drift or be set inconsistently.

Right now the Titles class, like its siblings Strings, RuleSyntaxTips, CommandResources, UiBuilderConnectStrings and UiStrings, holds a static resourceCulture field exposed through an internal Culture property. Every accessor such as Cancel, Close, EditRuleDialogTitle, Help, iLogic, OK and Refresh calls ResourceManager.GetString with the key and that field. When nobody assigns Culture the field is null and the ResourceManager falls back to the current UI culture, but the property means any code could pin one class to a different culture than the rest.

I want a single source of truth, so I am dropping the field and the Culture property and calling the one-argument GetString overload, which uses the current UI culture. Pinning every accessor to a hardcoded culture would be the other option, but it would break localization. Since these properties are internal, any existing caller that sets Titles.Culture or reads it stops compiling; I still need to search the solution for such uses and switch them to setting the thread's UI culture if that behaviour is actually needed. I also drop the EditorBrowsable attribute on ResourceManager while tidying, which has no runtime effect. The same edit has to land in each resource wrapper so they stay consistent, and the .resx generator settings probably need a look so a regeneration does not bring the field back.

A test should switch CurrentUICulture and confirm that Titles.OK and a sibling string come back from the matching satellite resources, and that an unknown culture falls back to the neutral strings.